Round columns and L-shaped (polygonal) columns from the structural model are not covered by the round-trip tests. We need to confirm that importing an example model into Revit builds them from the families kept in the folder named in the registry. The round column should be a 30 cm instance that carries the right "b" parameter. The L column should use its own polygon family. Exporting back should give a circular column with the same diameter and an L section with the same side lengths. Also, any dialog box that pops up during the import screen must fail the test, not hang it.

The test class already imports an example structure (Apoio.Exemplo, Apoio.Importar), exports it back with Apoio.Exportar, and checks slabs on the "Cobertura" floor by id. Nothing yet checks columns whose sections are not rectangles. Those columns depend on family files loaded from a folder found through the registry. The circular one uses SecoesPil.SECPILCIRC, and the polygon ones are named like VALDEVIK_POLI006. If that lookup breaks, the import may quietly fall back to something else, or open a MessageBox. So I want one test that checks the chain from start to end for columns 9502 (round) and 9503 (L).

On import, I check that the document's families include the circular family name and "VALDEVIK_POLI006". I also check that instance 9502 is named "M_Concrete-Round-Column-VALDEVIK 30.0cm", with its symbol parameter "b" equal to 30/30.48. That converts 30 cm to feet and pins the unit conversion. I check that 9503 is named "VALDEVIK_POLI006-001". On export, 9502 must come back with m_icircular equal to 1 and m_diam equal to 30.0.

For the L section I don't compare coordinates. The export may start the polygon at a different vertex or shift its origin. Instead I compare the list of side lengths, rounded to 6 places. I compute it with a small Lados helper that calls CGeom.Geodis on each consecutive pair and wraps from the last point back to the first. That needs the GeomCS using and System.Collections.Generic, and the "b" check needs the UTILREV using. This still depends on the starting vertex and the direction of travel. If the exporter reorders vertices, the test would fail, and I would need to look at that then.

The screen helper must not hang when a dialog opens. Before PerformClick I start a 100 ms WinForms Timer. It closes any open form other than the screen and records its type and title. Afterwards I assert that the list is empty, so an unexpected box shows up as a clear test failure.